The in-process hosting layer can only serve GET requests, and it drops any request body. Forms that POST, or any other verb, cannot be served or tested through it. The host should pass the real HTTP method and the entity body through to ASP.NET. The test helper must keep working after this.

Today Process takes only the host, the path and query, and the headers. Its Request, a subclass of SimpleWorkerRequest, never overrides GetHttpVerbName or the entity-body methods, so ASP.NET probably treats every request as a GET with no content. The listener already has context.Request.HttpMethod and the InputStream, but it throws both away. I will add a verb parameter and a body parameter to Process. Inside Request I will return Verb from GetHttpVerbName, return the body from GetPreloadedEntityBody, and report the whole body as preloaded. I will also turn the constructor arguments into settable fields. That keeps the constructor down to page and query.

Because Process changes signature, every caller must change with it. The listener now copies InputStream into a buffer and passes HttpMethod. In the test helper, the call becomes "GET" with a null body. That matches its current GET-only behaviour. It does mean GetPreloadedEntityBody will return null for these calls, and I still need to check that ASP.NET accepts a null preloaded body when the whole body is marked as preloaded. The existing tests should pass unchanged. A new test should send a POST with a form body and assert that the page sees the verb and the posted values.